Main in the startup code is harder to read than it needs to be. It keeps a throwaway `array` variable for the process list and calls the server's returned port `num`. Tidy this so intent is obvious, with no change in behaviour or console output.

Today Main stores Process.GetProcesses() in a local named `array` that is used only once, in the foreach that kills other instances sharing the assembly name. It then puts the result of OcrHttpApi.RunServer() in `num`, checks it against zero and prints it in the "@ServerPort:…@" line. The logic is fine. The names just hide what the values are. I'll iterate directly over Process.GetProcesses() and rename `num` to `port`, since any non-negative return is the port that gets printed.

This is a rename and an inlining only. The `port < 0` check, the error message and the exact output format have to stay byte-identical, because whatever parses "@ServerPort:" and "@Error:" probably depends on them. I'm leaving the repeated Process.GetCurrentProcess() call inside the loop alone so the scope stays narrow. No other code uses these locals. A quick manual run confirming the same port line appears is enough.